Several time helpers give wrong results. Aligned by-day times are not all the same width: the blank overflow prefix and suffix are one character wider than the markers they stand in for. A time of exactly 1440, 2880 or 4320 minutes gets no next-day marker. Without leading zeros, the earlier-day suffix never appears at all. Parsing "-0:30" gives +30 minutes instead of -30. Shortening a long label keeps a slice from the middle and drops the real end of the text. Times should line up in columns, day boundaries should be marked, and shortened labels should keep their endings.

ToByDayHHMM builds a prefix marker for times that spill into later days and a suffix marker for times before midnight. In aligned mode the prefix markers "+>", ">>" and " >" are two characters wide, but the blank case is three spaces. The suffix "< " is also two wide, and its blank case is three spaces too. Aligned rows therefore shift whenever a time has no marker. The doc comment repeats this, saying 1500 ends with three trailing spaces. I'll make both blank cases two spaces and correct the comment to say two.

The thresholds use strict greater-than, so minute 1440 is treated as the same day even though it is already midnight of the next day. The same goes for 2880 and 4320. Switching to greater-or-equal fixes the aligned branch and the unaligned branch together. Separately, the two formatting branches used when leading_zero is false pass nextDay as an argument, but their format strings have no {3} placeholder. The suffix is silently discarded, and only the leading-zero branch shows "<". Adding {3} to both format strings fixes that. The argument list can stay as it is.

In the parser, the negative-time rule triggers on h < 0. For "-0:30", short.TryParse gives h = 0, so the sign is lost and the minutes are added instead of subtracted. Checking whether s[0] starts with "-" covers the zero-hour case. I'm keeping h < 0 alongside it. Testing the string is more direct than trying to read the sign back from the parsed number, which cannot carry it for zero.

CutCenter's comment openly describes dropping everything past length. For a label that loses the meaningful tail, such as a suffix or number, so it isn't useful behaviour. The intent of a centre cut is to keep the head and the tail. I'll take the last length - (pos + 2) characters of the text, which still gives exactly length characters, 13 + 2 + 15 for the label defaults. I'll reword the comment to match. The short-text early return is unchanged. As before, the code assumes pos + 2 does not exceed length. I'm not adding handling for that here, but callers should probably be checked.

Tests should pin these cases. Aligned output with no marker has the same width as output with markers. The documented examples, 1500 as " >01:00" plus two spaces and -90 as "22:30< ", hold. Exactly 1440, 2880 and 4320 carry the ">", ">>" and "+>" prefixes. A negative minute shows the "<" suffix when leading_zero is false. "-0:30" parses to the base minus 30. A long label keeps its first pos characters, then "..", then its actual last characters, for a total length of exactly length.